The member-info popup test helper in the tournament map tests hedges: it sets the island's Player to Locator.Player and, when no enemy is given, refreshes the popup with the local player. The helper should exercise only the enemy path the tests care about, and stay compact.

The helper builds an island under the map, sets its ViewModel.Enemy, and also sets ViewModel.Player to Locator.Player. It then creates a DLFMemberInfoMediator and branches. With an enemy it calls Refresh with that enemy. Without one it calls Refresh with Locator.Player. That fallback and the Player assignment make the popup's shape depend on whether a caller passed null, which probably masks what the tests mean to check: the popup for an opponent's island. I'm dropping the Player assignment and the branch, and always calling Refresh with the enemy. I'm also turning the reflection-based Field<T> accessor into an expression-bodied member. Its behaviour is unchanged.

Edge case: a caller passing a null enemy now gets Refresh(null, …) rather than the player fallback. I still need to check the callers of this helper to confirm none rely on null. The tests should pin that the popup refreshes with the enemy and the island's transform.